Each test class keeps its own small helper that takes the backend store's gate, runs some code against the store, and lets the gate go. They are named differently in each file (WithStore, InStore, OnStore, Locked) and differ slightly in shape. When a caller only wants a side effect, it has to add a dummy `return 0;`. The course tests also have their own private way to create an enrolled student.

I want one shared, consistently named way to touch the store under its gate, and one shared way to create an enrolled student. These should serve every test class, so new tests don't copy the locking code again.

Right now the practice tests define a private WithStore<T> that takes a Func<Store, T>. It waits on backend.Store.Gate, runs the function against backend.Store, and releases the gate in a finally block. Record, AddRecord and GradedEssay all go through it, and so do the store reads in the individual tests. Several callers only want a side effect, such as adding a StudyGoal or calling MarkGradePaid. They are forced into a block body ending in `return 0;` just to satisfy the Func.

The same pattern appears under other names elsewhere. The course tests have an OnStore taking Action<Store>. The scheduling/messaging tests have an InStore<T> identical to WithStore. The payment tests have Locked<T>(Func<T>), which takes no store parameter and closes over backend.Store directly. The course tests also carry a Student(params int[]) helper that creates a user and enrols it in each given course under the gate.

The root problem is duplication. Each class re-implements gate discipline, so a new test file either copies one of these helpers or touches backend.Store without the gate. That risks racing with the app's own requests. The near-identical variants also make it harder to read a test and know the access is locked.

The natural home is the Backend fixture every class already gets injected. I'll give it an InStore that takes a Func<Store, T> and returns the value, plus an overload taking Action<Store>, so void calls like s.StudyGoals.Add(...) read as one expression with no dummy return. Student moves onto Backend as well, built on the same helper.

I considered a shared base test class instead. But the fixture is already the shared object holding the Store and its Gate. Hanging the helper there keeps the lock next to what it guards, and it doesn't force an inheritance chain onto classes that are only constructor-injected today.

Some edge cases come with the overloads. A lambda whose body is a void call binds to the Action overload. One whose body has a value, such as an assignment or s.MarkGradePaid(...) if that returns something, will probably bind to the Func. That is harmless where the result is discarded, so both overloads must behave identically apart from the return value.

The release has to stay in a finally so a throwing lambda, for example Single() finding no match, doesn't leave the gate held and hang every later test. The Gate is probably not reentrant. Callers must not nest one InStore inside another, and helpers like Record must not be called from inside an InStore body.

In this file I'll drop WithStore and route Record, AddRecord, GradedEssay and the inline reads and writes through backend.InStore. The `{ ...; return 0; }` forms collapse to plain expressions. The other test classes get the same treatment: drop OnStore, InStore, Locked and the course Student helper, and point every caller at the fixture. Any remaining direct backend.Store uses, like the FindUser call in the course tests, still need a look to decide whether they should be gated too.

For verification, the existing tests already exercise both overloads: goal creation and MarkGradePaid through the void path, and record and upload reads through the value path. They should behave exactly as before. If I add anything, it should pin down that a lambda throwing inside InStore still releases the gate, so a following InStore call completes rather than blocking.